The expandable favourites list does not treat selection-style favourites the way the flat favourites list does: in selection mode the rows should hide the delete button and the expand indicator. Both lists should use the same style name for this mode, so callers get consistent behaviour.

In the group view of this expandable adapter, there is an earlier branch that wires mFav.Click to FavouriteSelect and mIndicator.Click to the mExpListListner callback. After it comes an else-if that checks mFavStyle against FAVOURITES_STYLE_BASIC and hides mDelete and mIndicator. The flat favourites list is moving its "pick one, no delete" behaviour to FAVOURITES_STYLE_SELECTION. That covers both tracking mSelectedIndex and hiding mDeleteImgView. So BASIC here probably no longer matches the style callers pass for selection. Selection-mode rows would then keep their delete and indicator controls.

I am pointing this branch at FAVOURITES_STYLE_SELECTION rather than keeping BASIC as an alias. That keeps one name for one meaning across both adapters. Any caller that still passes BASIC now falls through to whatever branch handles it, so I still need to check those call sites. A test should check two things: with SELECTION style, mDelete and mIndicator are Gone, and the first branch still wires its click handlers.